When the battle tutorial creates a hero through _CreateCharactor (for example the base training's hidden enemy hero), that hero is filed as a soldier. The soldier steps then wait for it or count it wrongly. Heroes should be kept with the tutorial's heroes, and only real soldiers should be tracked as soldiers.

Right now _CreateCharactor spawns the actor, sets HERO_CURR_HP to the given blood, adds it to m_Soldiers no matter what it is, and records its born position in m_BornPos. The base training now uses this same routine to spawn a hidden enemy hero. That hero lands in m_Soldiers, so any soldier step that waits for the soldiers to die would probably hang on it or treat it as a soldier. The fix is to look at actor.staticData.RoleType. If it is EROLE_HERO, the actor goes into m_Heroes; anything else still goes into m_Soldiers. The blood value and m_BornPos are handled the same way for both.

I would rather branch inside this routine than add a separate hero-creation method, because the spawn, HP and born-position code is identical for both. Whatever currently reads m_Heroes (cleanup, lookups) still needs a look, to confirm it copes with a hero created this way. The summary comment also has to say that heroes are now kept apart. A test should create one hero and one soldier through this routine, then check that the soldier steps wait only on the soldier and that the hero shows up in m_Heroes.